When the Jc bond drops to level 0, for example after a bonded plant is removed, plants keep the penetration chance and the extra attack they got at higher levels. Losing the bond should take those bonuses back, so stats match the current bond level.

ApplyEffect in BondJc only runs its body when bondLevel > 0. Inside, it sets canPenetrate and penetrationProbability on PlantAttack and adds attackPowerIncrease to plantsx.attackPower. The level-based values are 50% penetration at levels 1–2, 70% at 3–4 and 100% at 5 and up, and code 2003 also gets 10, 20 or 40 attack. When the level falls to 0 the whole block is skipped, so nothing resets and the old bonuses stay. The fix is to let level 0 through with bondLevel >= 0. The existing assignments then run with whatever level 0 resolves to. I still need to confirm that the branches give no penetration and a zero increase at level 0, and that any earlier increase is subtracted before the new one is added, as BondJgzi does with lastAttackPowerIncrease.

I prefer this to a separate reset path because the normal flow already recomputes everything, and BondJgzi gets the same change. A test should take a plant to level 3, then to 0, and check that canPenetrate, penetrationProbability and attackPower return to their base values. It should also check that applying level 0 twice does not change attack.